Every service method that has to run several database statements as one unit wraps its work in a helper class named `DradaVio`. That name says nothing about what the class does, so anyone reading a service has to open the class to learn that it runs the supplied delegate inside a transaction on the command it provides. The helper should carry a name that plainly says it handles transactions, and every caller across the service layer should use that name. What it does at runtime must not change: the same statements commit or roll back together, exactly as today.

Today each transactional method in this file builds a `DradaVio` instance and declares a `DradaVio.TransactionBody` delegate that takes an `OracleCommand` and does its work on it. Examples are `SaveVouhcerHeader`, the reverse and bulk-reverse methods, the verify and approve updates, period generation and deletion, the advice copy methods, and `RunYearEndProcess` and `CloseFiscalYear`. The instance then runs that body. A comment in one settlement service says the update runs inside the handler's transaction on the command it supplies, so it commits or rolls back as one unit. That comment describes the class better than its name does, and that gap is the whole problem here.

My plan is a straight rename to `TransactionHandler`, keeping the nested delegate as `TransactionBody` and the method as `ExecuteTransaction`. Those two names already read well, and leaving them alone keeps the edit mechanical: in every call site but the settlement service, only the outer type name changes. I also considered adding an alias or a thin subclass that keeps `DradaVio` working. I'm not doing that, because it leaves two names for one concept and the unclear one would keep spreading. A single rename across the codebase is cleaner, and the compiler will flag anything I miss.

The class declaration, and probably its constructor, have to be renamed where the class is defined. After that every caller needs updating. In this file there are about two dozen methods. Elsewhere there are the ILAS document and proposal services, the candidate relevance markers, the GLAS settlement unlock and cancel methods, attendance exception updates, plan publishing, the AML `BulkInsert` overloads, and the bulk PR header save. The call sites come in several shapes. Most use an anonymous `delegate (OracleCommand command)`. Some qualify the command as `Oracle.ManagedDataAccess.Client.OracleCommand`. The AML code uses `var` with `new DradaVio.TransactionBody(delegate ...)`. `SaveHeader` assigns a lambda instead. The rename has to catch all of these, including the constructor-style delegate creation, which a search for the declaration pattern alone would miss.

Local variable names vary: `transaction`, `tr`, `obj`, `objUpd`, `zth`, `handler`, `TransHandler`. Mostly I leave them alone, since they aren't tied to the type name. The exception is the settlement service, where the variable is literally `dradaVio`. Keeping it would preserve the old name in spirit, so there it becomes `transactionHandler`, along with its two `ExecuteTransaction` calls. Other oddly named helpers such as `MilaRo` are out of scope for this change.

Behaviour should not change at all. The bodies of the delegates, their SQL, their parameters, and the way results like `NewVoucherModel` or `ResponseModel` are captured from the enclosing method all stay exactly as they are. Nothing in this file references the old type outside these paired declarations, so once they are converted the file should compile against the renamed class without further edits. Some other files in the project aren't in my list yet, so I'll search the whole solution for any remaining `DradaVio` text, including comments and any reflection or configuration strings, before I call it done.

For verification, the main guarantee is a clean build with no leftover references to the old name. Beyond that, an existing or new test around one representative transactional path is worthwhile. One case is a `SaveVouhcerHeader` call that succeeds and commits. Another is a body that throws part way through and leaves nothing written. Together they show the renamed handler still commits on success and rolls back on failure. Running the same pair against one of the `BulkInsert` paths would cover the `new TransactionBody(...)` construction style as well.